The phone-binding tests read the SMS code from a "salt" field in the client's response, which stops working once the server, not the client, checks the code. Tests also cannot make the server refuse the signed-in user mid-session, so refusal handling goes untested.

Today the bind-phone tests dig the code out of the request log by splitting on "\"salt\":\"" and taking six characters. That only works while the code reaches the client. Once the server does the comparison, the code appears only in the server's own log. So I want one helper on the log capture. It takes the last "SMS to " entry, splits on ": " and keeps the first six characters after it. This assumes the log line is the phone, then ": ", then the code. The tests then type the real code instead of repeating the parsing in each test.

For refusals I need requests to land on a server that knows no user. The simplest way is to start a fresh server with Start(0, 1) and point UNITY_SERVER_BASE at its BaseUrl. This keeps the game and the signed-in session in place. I return that server so callers can wrap it in using. The variable is not set back on dispose. I still need to check that the game reads it per request, and that later launches reset it. Tests should pin three things: a refused sign-in grants no diamonds and shows no reward, a refused mine list logs no exception, and a wrong code gets the server's "验证码错误" tip.